On the Skinship screen, pressing the voice button a second time while the first voice is still playing leaves the background music stuck at the ducked volume after both voices end. The BGM should return to its volume from before the first voice started.

When a voice starts, BaseSingleton reads the current BGM category volume into tempBgmVolume and then lowers the BGM if it is above tempDownVolume. A second voice that starts while the first is still playing goes through the same path. It reads the BGM volume that is already lowered and overwrites the saved value with it, so the later restore brings the BGM back only to 0.3. The fix is to store the volume only when the starting voice is the only one playing. The new voice is probably already counted in the VOICE category by then, so the check is a count of at most one, not zero. I am not using a separate flag, because the playing count in the VOICE category is already the real state.

The test opens Skinship with a met BOY1 entry and notes the BGM volume. It triggers a skinship, then presses voice twice, 0.2 s apart. It asserts that two VOICE objects are playing, then runs long enough for both to end. Last, it asserts that VOICE is empty and the BGM volume equals the noted value.